The character album screen refers to a default skin value, CharSkin.Normal, that the CharSkin enum does not define. Its first member is Base, so the screen does not compile. Characters the player doesn't own should still show the default skin thumbnail, and the skin selector should reset to that default.

The CharSkin enum declares Base = 0, Skin1, Skin2 and End, with no Normal member. AlbumCharUiCtrl uses CharSkin.Normal in two places. One picks the thumbnail skin for characters the player doesn't own, where owned characters use their equipSkin cast to CharSkin. The other sets _charUi._skinSelectIdx in the fallback branch. Its declaration is also being moved out of the file that holds Character, probably together with CharStat. I want these two call sites to line up with the member that actually exists. The intent is the default skin, and Base is that default at value 0, so I'll swap both references to CharSkin.Base. I won't add a Normal alias to the enum, because a second name for the same default would only invite this mismatch again.

The owned-character path and the GetCharThumbSpName call stay as they are. The comment still says "Normal skin", which now just means the default skin. I should check whether other scripts still refer to CharSkin.Normal. A test should confirm that an unowned character gets the Base thumbnail sprite and that the fallback leaves _skinSelectIdx at 0.